The private backing field behind the `ShowAudiograms` property in the tone audiometry view model is misspelled as "Audioghrams". The typo makes the code harder to search and read. The field should be spelled correctly, and the property's behavior should not change.

Right now `ShowAudiograms` reads from and writes to a private bool named `m_showAudioghrams`, which starts as true. The setter calls `SetProperty` with that field and runs `UpdateShowAudiograms` only when the value actually changes. The extra "h" is just a spelling mistake. Anyone grepping for "showAudiograms" misses the field, and the field name no longer matches the property it backs.

The fix is to rename the field to `m_showAudiograms` everywhere it appears: the declaration, the getter and the `SetProperty` call. The initial value, the change notification and the call to `UpdateShowAudiograms` all stay as they are. The field is private, so nothing outside the class can refer to it. I should still search the class for any other uses of the old name so the build doesn't break. There is no new behavior that a test needs to pin down. Existing tests, if any, should keep passing: the property starts true and triggers `UpdateShowAudiograms` when it changes.